Painting has several defects that show up together. Without an EventSystem in the scene, touching or clicking the canvas throws. Custom brushes inside a locked area ignore partial transparency and stamp hard edges. Pattern brushes come out transposed or scrambled unless the pattern is square. Exporting the canvas as a texture gives the wrong image when the resolution scaler is not 1. Rotated stamps ignore the rotation they are given. Resized brush textures are never freed. Painting should blend, tile, rotate and export correctly and not leak memory.

I start with the input handling. On mouse down and up, and on touch begin and end, the code reads `eventSystem.currentSelectedGameObject` to decide whether to hide or show the game UI and award XP. If no EventSystem is assigned, that dereference throws on the first touch. I want a missing event system to mean "nothing selected", so the check becomes true when `eventSystem` is null or nothing is selected. I prefer that to skipping the block, because skipping would stop the UI toggling and `AddXP` in scenes that have no EventSystem.

The custom brush path inside a locked area passes `customBrushBytes[b + 3] * brushAlphaStrength` straight into `Mathf.Lerp` as t. That is a 0–255 byte, and Lerp clamps t to 1, so any alpha from 1 upward at full strength replaces the pixel completely. Anti-aliased brush edges become hard. The other blend paths already divide `paintColor.a` by 255f, so I normalise the brush alpha the same way. The same code appears in both stamping routines and both need the fix.

The pattern sampling is wrong in two ways. The row coordinate wraps with `customPatternWidth` when it should use the height. The byte index is built as width*x + y, which reads the pattern transposed. For a square pattern this only mirrors it across the diagonal. For a non-square one, rows and columns land in the wrong places. The correct row-major index is width*y + x, with y wrapped by height and x by width. One branch already wraps with `customPatternHeight - 1` and `customPatternWidth - 1` but still uses the transposed index. I only fix the index there and leave its wrap bounds alone. The outer `Mathf.Repeat` over `patternBrushBytes.Length` stays as a guard.

`GetCanvasAsTexture` creates a texture of size `texWidth / resolutionScaler` by `texHeight / resolutionScaler`, then loads the `pixels` buffer into it. That buffer is laid out for the canvas's own dimensions. With a scaler other than 1 the sizes disagree, and `LoadRawTextureData` either complains or produces a garbled image. Rescaling the buffer on export is not this method's job, so I size the texture to `texWidth` by `texHeight` to match the data. Callers that expected a scaled-down image still need a look.

In the two brush setup routines, a resized brush texture is created, its pixels are copied into the byte array, and the texture is then dropped without being destroyed. Each brush change leaks a texture. I destroy `resizedBrush` right after the copy loop, because nothing reads it after that point. The screenshot code elsewhere has the same kind of leak with its encoded texture and gets the same treatment.

The rotated stamp computes its angle from the `stickerRotation` field rather than the `rotation` value it is given, which is probably a parameter. Any caller passing a different angle is silently ignored, so I switch it to `rotation`. For tests, I want these checks:
- A scene with no EventSystem survives a touch and still toggles the UI.
- A brush pixel with alpha 128 at full strength over a locked area gives roughly a half blend.
- A non-square pattern, for example 4×2, tiles in the correct orientation.
- `GetCanvasAsTexture` returns `texWidth` × `texHeight` when the resolution scaler is not 1.
- Stamping with an explicit rotation honours that angle.